The alpha range for UI controls (0 to 255) is written as bare numbers in several places: the utilities' alpha clamp and hide/show logic, and the store item's alpha defaults and clamps. These should share one named definition of the minimum and maximum alpha. That makes the range clear and keeps every site in agreement.

Today SetControlAlpha in EndGamesAPIUtilities clamps the incoming Alpha with Mathf.Clamp( Alpha, 0, 255 ). The hide helper passes DoHide ? 0 : 255 to it, so fully transparent and fully opaque are literal numbers. EndGamesAPIStoreItem repeats the same numbers twice over. Its m_EnabledControlAlpha and m_DisabledControlAlpha default to 255, and it clamps both to 0..255. Nothing is broken, but the range is defined in six places. A reader also has to know that 255 means opaque.

I'll use the shared bounds Constants.s_MinRGBA and Constants.s_MaxRGBA everywhere instead of the literals. I still need to confirm these constants exist in Constants as ints holding 0 and 255. If they don't, I have to add them there. Because the serialized field initializers use them, they must be compile-time or static values that work as field initializers. Behavior should not change. A test should check three things: hiding gives alpha 0, showing gives alpha 255, and out-of-range input is still clamped to those ends.